Renaming a file or folder through the SharePoint file provider acts on the wrong drive. It always targets the signed-in user's personal drive, so renaming an item that lives in a shared or site drive fails or hits an unrelated item. Renames should address the drive the locator names.

Right now the rename path fetches client.Me.Drive, takes its Id, and patches Drives[thatId].Items[last path element]. The existing comment even admits it: a locator pointing at another drive still hits the same item id in the user's own drive. So the drive information already in the ItemLocator is ignored. For an item in a SharePoint site library, that id either doesn't exist in the personal drive, giving a failed PATCH, or it happens to match something else there.

I'll resolve both ids from the locator through GetDriveAndItemIds, which reads the DRIVE element, and patch Drives[driveId].Items[itemId]. Reusing one helper beats hand-parsing the path here. It also drops the extra Me.Drive round trip. I should check how the helper handles locators without a drive element. A test should rename an item in a non-personal drive and assert the PATCH targets that drive's id.